The decimal boxes (setpoint, P-band and the analogue-output value) only read input correctly on machines whose regional settings use a comma as the decimal separator. On a dot-decimal system, typing "12.5" gives the wrong number or is rejected. Entries such as "12,5" and "12.5" should both be read as 12.5 on any machine, so the values sent to the device no longer depend on the PC's locale.

Today every handler for TbAQsetpoint, TbAQPband and the combobox check turns each '.' into ',' and then calls Convert.ToDouble with the current culture. That only works where ',' is the decimal separator. On a culture that uses '.', the comma is probably read as a group separator, so "12.5" turns into "12,5" and is read as 125, or it fails to parse. Either way the range check then accepts or rejects the wrong value. I could look up the current culture's NumberDecimalSeparator and replace toward it. The simpler and fully predictable fix is the other direction: turn ',' into '.' and parse with CultureInfo.InvariantCulture. Then both spellings give the same result everywhere.

The same pattern appears in the enter-key path and the second write path in this file, and in several other forms and the shared combobox validator, so all of them need the same change. Their comments also need updating. Input with both separators, such as "1.234,5", becomes "1.234.5" and should throw into the existing catch. TbTimedelayswitch is still parsed with the current culture only, and its comment needs rewording to match. The range checks stay as they are: 5000 passes, 5000.1 fails, 0 passes and values at or below -0.01 fail. A test should run "12,5" and "12.5" under a comma culture and a dot culture and expect 12.5 each time. It should also cover the 0 and 5000 bounds, plus 0 and 10 for the combobox.